When sending the receipt summary email fails right away, the user sees the error message, but the page is left disabled with the progress indicator still showing. The user cannot try again. After a failed send the page should go back to a usable state.

Before calling SClient.SendSummaryAsync, the send path shows EmailProgress and sets IsEnabled to false. The comment says the page is re-enabled only in the completed handler. That holds when the async call starts. But if the call itself throws, for example because setup fails before the request goes out, the catch block only shows the MessageBox. The completed handler probably never runs in that case, so nothing ever restores the page. The indicator stays visible and the page stays dead, even though the message tells the user to try again.

The fix is to collapse EmailProgress and set IsEnabled back to true inside the catch. I am not moving the reset into a finally block, because on success the async call returns at once and a finally would re-enable the page before the completed handler runs. That would allow a second send to start while the first is still pending. The comment needs a small wording fix, since "only" in the completed handler is no longer true. The same pattern in the other page's mail catch gets the same reset through ChangeState(true). A test should make SendSummaryAsync throw and then check that the page is enabled and the progress indicator is collapsed. A second test should check that on a normal start the page stays disabled until the completed handler runs.